In the fusion minigame, if a player puts down a second finger and then lifts the first, the finger still down is mistracked. Lifting it should tap the next cue and score it normally. Today that input is lost or misattributed, so honest two-finger play is punished.

Right now evaluateInput in FusionVideoManager keys touchesList by the loop's touch index i. It also sets nroTouch to that index on Began. Unity reorders touch indices when an earlier finger lifts, so once finger 0 is released, finger 1 shows up at index 0 and inherits finger 0's entry. Its later phases then update the wrong TouchClass. The list is only cleared once touchCount reaches zero. I will look each touch up by fingerId and store the fingerId in nroTouch. When a finger has no entry, including one already down at start, I append an entry for it. This is simpler than remapping indices on every release, which the current code would otherwise push me toward.

Other code that reads nroTouch as an index still needs a look. The test presses finger 0, then finger 1, and releases 0, which should tap ft1. Releasing 1 later should tap ft2 with "perfect". A fresh tap after that should show "wrong", with no exceptions.